After an appointment is edited from the main grid, the main window stops picking up outside changes to the data store. Reactivating the form should reload the store again. Otherwise items added or changed elsewhere stay hidden until the app restarts.

In frm_Main, the code that opens the appointment editor clears evActiveEnabled before aAppointment.ShowDialog() so that the dialog closing does not trigger a reload in the middle of things. Afterwards it sets the flag to False a second time instead of restoring it to True. Once any edit has gone through that path, the activation handler probably treats every later activation as suppressed, so the form never reads the store again. The fix is to set the flag back to True after the dialog returns. I'll keep the suppression during the dialog, because the category rebuild that follows relies on swLoaded and should not run alongside a reload.

The test edits "Dentist" to "Doctor" through the editor. It then overwrites pim.xml with the Doctor item and a new "Gym" item, and invokes OnActivated via reflection. Next it clicks cmdToday and asserts that the rows are the Today header, Doctor and Gym. Gym can only appear if activation really re-read the file, which pins down that the flag is restored.